When a supplier is loaded through the proveidor BLL, for example by its code, its colour groups and their colours come back, but the readable list of those groups (their names) stays empty. Today that list is only filled by a separate refresh. Anyone who opens a supplier and wants to show which colour groups it uses has to know to call that extra refresh. Loading a supplier should bring the group list along with the rest. The supplier test should prove it against a real colour group, not an invented id.

Right now fillSelected, which runs on an exact single match, sets _loaded to false, fills the entity and then fills ProveidorsGrupsColors and RelacioGrupColorProveidorColor for the supplier's Id_Proveidor. The doc comment says the groups' list is read by RefreshLlistaGrupsColors. So LlistaProveidorsGrupsColors is left untouched, and a caller who only uses fillProveidorByCodi or similar gets no group names. The cause is a missing fill in fillSelected, not a missing query. _taLlistaGrupsColors already exists and, judging by how it is used elsewhere, it probably has a FillByProveidor.

I want to add one more FillByProveidor call for the list table in fillSelected, before _loaded is set to true, and update the summary to say the list is loaded too. I could instead tell callers to call RefreshLlistaGrupsColors, but then every call site has to remember it, and that is exactly the gap. Putting the call in fillSelected means every path that ends in a single-match load gets it. I still need to check whether RefreshLlistaGrupsColors clears the table before filling, so that calling it after a load does not produce duplicate rows.

The existing test uses a made-up Id_GrupColors of 901. That was fine while nothing joined to the group table. The list is probably a join that pulls the group's Nom, though, and a fake id would give no row or no name. So the test first creates a real group with the GrupColors BLL (CreateNewMainObject, set Nom, Save) and reads back its Id_GrupColors. It then uses that id for the supplier's group row, for the lookup in the getProveidor assertion, and for both fillGrupColors checks. The colour id 902 is left as it is. The test never checks colour names, so the fake id still works there.

The test should pin down that after fillProveidorByCodi("PT-01") the list has exactly one row and its Nom is the name given to the group. It should also keep checking the existing behaviour. Once the supplier row is deleted and saved, fillGrupColors and fillColor must no longer find anything for that supplier's group and colour.